On Mono, starting the IPC server channel still fails. The runtime check is meant to use the two-argument constructor there, but the whole method breaks before the check takes effect, because Mono lacks the three-argument constructor. The server should start on Mono and keep its current behaviour on .NET.

Right now the method checks for the Mono.Runtime type and picks a constructor with a conditional expression. On Mono it calls the two-argument IpcServerChannel constructor, and elsewhere the three-argument one that takes a security descriptor. The trouble is that both calls sit directly in the same method body. When Mono compiles the method it probably has to resolve every constructor the method references. The three-argument overload does not exist there, so the method probably fails with a missing-method error before the `mono` flag is ever read. A runtime branch cannot protect a reference that fails at compile time.

I move the three-argument call into a lambda, so it lives in its own compiled body. That body only gets compiled if it is actually invoked, which happens on the non-Mono path. Otherwise I would need a separate helper marked NoInlining, or reflection, and both are heavier for a single call. The lambda captures `iport`, which is already fully set up by that point, so .NET behaviour stays the same. I also update the comment to explain why the call is wrapped. A test should run channel setup on Mono and confirm that it succeeds with the two-argument constructor. It should also confirm that on .NET the three-argument constructor is still used.